The shapefile reader has three related problems. First, it detects whether the dbf records are numbered from 0 or from 1 by reading the first shape. For shape types it cannot build an entity for, this step breaks instead of falling back to the default. Second, the export loop still looks up dbf rows at i + 1 and ignores the detected origin, so 0-origin files get misaligned attributes. Third, when the export fails partway, it still reports success (0). Callers need a failure value so they can tell a broken export from a good one.

Today the setup step saves the shp and shx stream positions and calls CreateShapeEntity. It then immediately reads a big-endian offset from the shx, doubles it into a byte offset, and calls entity.Read. From entity.RecordNo it sets m_dbfRecordOrigin to 0 or 1 and seeks both streams back. If CreateShapeEntity returns null, probably for a shape type it doesn't support, entity.Read fails with a null reference. The whole setup then fails before m_ready is set, even though the default origin of 1 would serve fine.

I'll put the read, the origin detection and the two rewinding seeks inside a null check on the entity. I'm keeping the seeks inside the check too, because without an entity nothing is read from either stream, so the positions saved in shppos and shxpos still hold. In the null case m_dbfRecordOrigin stays at whatever it was initialised to. That is probably 1, but I still need to check the field's initialiser to be sure. I prefer this over skipping detection based on shape type, because the factory already decides which types are supported.

The detected origin is pointless while the export loop hard-codes ReadDbfRecord(i + 1, row). With a 0-origin file, every row would be shifted by one. So the loop should pass i + m_dbfRecordOrigin. Other ReadDbfRecord call sites may make the same assumption and still need a look.

In the export method, the empty catch swallows the error, and the code then falls through to return 0. I'll make the catch return -1. The finally block still closes the output stream, rewinds the shp and shx readers to the shp header's DataHead and rewinds the dbf reader to the dbf header's DataHead, whatever the outcome. I'll update the comment there to say that -1 is returned on error. Callers that compare the result to 0 should be checked.

Tests should cover four cases. A file whose first record is numbered 0 should line up attribute rows with shapes. A 1-origin file should behave as before. A shape type for which CreateShapeEntity yields null should still reach the ready state. An export made to throw, for example through an unwritable destination, should return -1 and leave the readers rewound.